Two tests in the BiggerDigger test suite repeat the same block word for word: a loop that sleeps 500 ms and then fires the ProcessCheckTimer_Tick handler, four times over. The copies can drift apart, and the repetition hides what each test is really checking. The wanted outcome is that both tests drive the watchdog the same way from a single place, so the tests read clearly and stay consistent.

Two tests copy the same loop. The first starts the rig with an Ethereum config pointing at /bin/false and a Monero one at /bin/sleep, then clicks SmartMiningBtn. The second does the same clicks and also sets Monero coins and clicks RefreshSetingsBtn. Each then runs four passes of a 500 ms sleep followed by rig.Fire("ProcessCheckTimer_Tick"). That loop is the part that lets the watchdog notice a dead miner and restart it. In the first test the log must show restart attempts 1 through 3 of 3. In the second it must show the smart switch stopping Ethereum. I'll move the loop into a private static helper in the test class that takes the Rig, and call it from both tests.

I'm keeping the sleep and the four ticks exactly as they are. The restart assertions depend on enough ticks happening after the real process has exited, so changing the count or the delay could make them flaky. I'm not adding a parameter for the tick count, because both callers want four. The assertions after the loop stay the same. No new test is needed: these two existing tests must still pass, with the same log lines and the same final miner arguments of "61" in the second test.